The deployment package built from a profile, whether from the editor or unattended with /Build, holds only the metadata XML files. It leaves out the assembly files and the static data files those tables name. Installing from the package on another machine then fails or loads nothing, because the files the deployment reads are missing. The package should carry every assembly file listed in the Assemblies table and every static data file listed in the DeploymentData table, so that it is self-contained.

Today PackageProfileForInstall writes each table in Tables to the work folder as XML with its schema and adds those paths to Files. The protected package is presumably built from Files. Nothing adds the files the rows point at. An as_assemblypath in Assemblies.xml, or a dd_serverorfilename on a static data row of DeploymentData.xml, refers only to a path on the building machine. The doc comment describes only the XML files, so it needs to say that the named assembly and static data files go along as well.

I'll add them right after the XML files are written, reusing the same Files list so they travel through the existing packaging step. For assemblies I walk every row of Tables("Assemblies.xml"). For data I filter DeploymentData with a Select on dd_type equal to DBEDeploymentType.StaticData, because other deployment types probably use dd_serverorfilename for a server name rather than a file. Each path goes in only if File.Exists is true. That skips blanks and stale paths instead of failing the whole build, though it means a missing file gets no warning. I read dd_serverorfilename through NzString because that column may be null. I'm assuming as_assemblypath is always filled, since it goes through CStr directly. That should be checked.

Still to check: whether the packaging step stores the added files by file name only, and whether two files with the same name in different folders would collide. The import and deploy code also needs a look, since it may have to find these files inside the package instead of at their original paths. A test should build a package from a profile with one assembly, one static data file, one non-static data row and one missing path. It should then assert that exactly the existing named files plus the XML files are in the package.